The code that uses the library's Define class refers to names it does not have yet. It needs row indexes for the 3-row real/imaginary/frequency arrays, and it needs the filter-design panel's own names for the filter types. It also needs a short-typed type value for peaking filters. Until these exist, that code cannot resolve its references.

Define today has FilterType with FLAT, PEAKING, RESONATOR, ALLPASS, SHELVING, COEFFICIENT and END_FILTER_TYPE. It has no names for the rows of the frequency arrays, so callers would have to index rows 0, 1 and 2 by bare number. The new application Define inherits this class. Its filter-design panel uses its own vocabulary: PreAmpGain, ShelfHi, LowPassLx, HighPassLx, ShelfLo, Biquad. I'm adding those names as aliases inside FilterType, set equal to the existing members. That way CalculateIIR keeps reading the same numeric values, and I avoid a parallel enum that would need conversions. Unknown = -1 marks a filter with no spec, and it sits outside the valid range.

I'm also adding a COMPLEX enum with Real, Imag and Freq as 0, 1 and 2, plus SetFilterType As Short with PEAK equal to FilterType.PEAKING. Aliases go after END_FILTER_TYPE, so its value is unchanged. Any code that loops up to END_FILTER_TYPE or switches on FilterType probably needs a look, because the duplicate values will be treated as the same case. A test should check that each alias equals its base member.